When the CAD front end reads definition lines drawn on their own layer, each line is treated as running across the whole drawing. A line drawn over one façade therefore also cuts every other façade at the same position. Each drawn line should affect only the façades it actually spans, so that drawings with several façades read back correctly.

Right now, when a curve on the DefinitionLines layer is read during data selection, I pass its first and last points to DefinitionLine.FromPoints and add the results directly to data.DefinitionLines. A DefinitionLine carries only LineType, Orientation, Direction and Position. Nothing records where along the line it starts or stops, so its extent is lost and it applies to every façade it crosses by position. The fix is to keep that extent. For each resulting line I build an ExtendedDefinitionLine that copies those four properties and adds Min and Max. The range comes from the polygon's BoundingBox: the Y range for VERTICAL lines and the X range otherwise.

I take the range from the bounding box rather than recomputing it from the two endpoints because the box already gives the ordered min and max whichever way the line was drawn. The code that assigns lines to façades probably needs to compare this range with each façade's extent, and I still need to look at that. Separately, the PrepareData summary is wrong: it says no ReleaseData has to follow, but ReleaseData regenerates after it, so I am correcting that comment.

The test should open a drawing with two separated façades, one holding a hole and one with a definition line drawn across it. It should check that each façade reads back with its own hole and only the definition lines that span it.